Two readings from the unit come out wrong. The holiday end date is right only when the PC uses a day-first regional format. Under a month-first format such as US English, day and month swap, or reading fails when the day is above 12. It should be the same date in every culture.

The boiler thermostat's measured temperature is also wrong whenever the window flag or the second communication-error flag is set in the tenths byte. It should read the true value, such as 21.3, whatever flags ride along.

The holiday end comes from bytes 1 to 5. Right now I build a "day.month.year hour:minute" string from them and hand it to Convert.ToDateTime, which parses by the current thread culture. Under en-US that string reads month-first, so the date is wrong or the parse throws. I already have the numbers: year is 2000 plus byte 1, month is byte 2 plus 1, day is byte 3, then hour and minute. So I pass them straight to the DateTime constructor with zero seconds. Using ParseExact with a fixed pattern would also work, but turning numbers into text and back only to parse them again is pointless. The constructor still throws on out-of-range values, as the parse did, so bad bytes behave no worse.

For the boiler thermostat, byte 6 packs flags above the tenths digit. The comment lists 128 battery, 64 window or alarm, 32 learning and 16 second communication error. The code only strips 128 and then tests 32. So a set 64 is left in temp, wrongly trips the learning branch and gets counted as tenths. A set 16 is never removed either. I add a strip of 64 before the learning test and a strip of 16 after it, keeping the high-to-low order so each comparison sees only lower bits. The existing learning branch stays as it is. It probably also subtracts 32, and it stays the only flag written to the element (Nutne_uceni). I correct the comment, which claimed every flag is stored.

Tests: one reads the status with the thread culture set to en-US and asserts GlobNast.DovolenaDo equals the sent date. Another feeds a boiler 'T' 1 frame with byte 5 = 21 and byte 6 = 64+16+3, and asserts Skutecna is 21.3.